When a menu popup is moved to another command bar, buttons that share a caption lose their own click handlers. Direct duplicates make the move fail, and nested duplicates all fire one handler. Each button should keep its own click after any move.

Today SavvalteVelsState keys saved ClickWrapper handlers by button caption. Two direct buttons with the same caption make handlers.Add throw, which aborts the save. Nested popups' results are merged into this.popupHandlers, and on a duplicate caption the first one found wins, so a second nested "&Again" ends up with the first one's click. The caption alone cannot identify a button. I key each saved button by its index i in Bar plus a newline plus its caption. I prefix a nested popup's keys with that popup's index, using PrefixKeys, and on restore I strip the prefix again, using SelectHandlers. Index and caption together stay unique inside one popup level, and the newline separator keeps a key from being confused with one that merely contains digits. Handler lookup on restore has to move to the same keys.

I also reset this.popupHandlers to null at the start of a save, so nested handlers left over from an earlier move do not mix with the new ones. The doc comment on MenuPopup10 has to say that keys are now index and caption. The test puts two direct "&Again" buttons and two nested popups, each holding one "&Again" button, under one popup. It moves that popup to "Code Window", executes every moved button in order, and expects "0123".